In the archer enemy's Shoot method, the spawned projectile is held in a variable called arrowsC, which is confusing: it is one arrow, not several, and the trailing C means nothing. Give it a clear singular name so the shooting code reads plainly, with no change in behaviour.

Shoot currently instantiates the arrows prefab into a local named arrowsC. It places the copy at ejectionPoint, points it at target with LookAt, and applies an impulse of 25 along its forward axis through its Rigidbody. The name suggests a collection, or a "copy of arrows", which misleads anyone reading the aiming and force code. Renaming the local to arrow says what it is. I am leaving the serialized field arrows alone, even though it is plural too. Renaming a public or inspector field could break the prefab reference assigned in the scene, and that needs its own care.

This is purely a rename of a local variable, so the instantiate, position, LookAt and AddForce sequence stays the same. I'm making the matching cleanup in ArrowControl, where the Rigidbody field rgb becomes the conventional rb. That field is private, so no serialized data depends on it. No test needs to change. A quick play check that archers still fire arrows toward the target is enough.